Several invoice and purchase-order forms declare their control fields and state flags (such as isEdit, dsFillDocDetails, fIsReqNLAnal, decimalPlaces, dsSetLineDetails and dsBatchTrackRef) at the top of the hand-written code file, mixed in with the form logic. Each form's declarations should be kept together in one place, so that no field is declared twice and the logic file holds only behaviour. Every form must still build and act the same, and other forms must still be able to use the same public members.

In this form, the Variables region of the hand-written partial class declares repositoryItemTextEdit2, the payment, delivery and periodic-document editors, btnSave, tabCashDetails and tabPeriodicDoc. It also holds public state used by the rest of the form: isEdit, dsFillDocDetails, fIsReqNLAnal, dsSetLineDetails and dsBatchTrackRef, plus a private decimalPlaces. Controls such as txtWareHouse, btnSave and dateEditDate are probably also created and declared by the designer, so declaring them in this file as well either causes duplicate-member errors or leaves two sources for the same field. DomesticInvoiceAdding, EnterPOP and the other forms have the same problem, so I am fixing them all the same way rather than deleting duplicates one at a time. I will empty the Variables region of this form and keep its region markers, so its place in the file is still clear.

Every name I take out has to be declared exactly once in another part of the same partial class, and I still need to confirm this for each one. Modifiers must not change: isEdit, dsFillDocDetails and dsSetLineDetails are public, and other forms probably set them. Initial values matter too. Here, false and 0 are only the defaults, but in the other forms, objutils = new Utils(), objAgeing = new AgeingProperties() and the static IsPeriodicDoc must keep their initializers and keep being static. A check should confirm that each form builds, opens and saves, and that the public fields it exposes are still reachable from the forms that call it.